The Homeland code still sends notifications through the old flat `NotificationCmds` string names, such as `homelandwardrobecmds_set_s00_hair_active`. Other homeland files now use per-module command classes. This file should match, so the S00 hair toggle keeps working and stays consistent across the codebase.

In this file, three places toggle S00's hair. One sends `false` when toolparts contain "头发". The other two send `true` when `_spriteID == "S00"`. All three go through `AppCore.Facade.SendNotification` with `NotificationCmds.homelandwardrobecmds_set_s00_hair_active`. The rest of the homeland code is moving to grouped command classes like `HomelandWardrobeCmds.DECORATIVE_GUIDE_SWITCH`, `HomelandCmds.DIRECT_ENTER_NIGHT` and `AppCmd.BACK`. This file is one of the stragglers. The flat names probably go away, so leaving them would break the build or leave the code inconsistent.

The fix is a name swap to `HomelandWardrobeCmds.SET_S00_HAIR_ACTIVE`. The boolean arguments and the surrounding conditions stay the same. I need to check that this constant is declared and holds the same string the listener subscribes to. Otherwise the hair never toggles, with no error. The listener probably needs the same renaming. A test should send both `false` and `true` for S00 and check that the hair object's active state follows.